The DB panel's buttons for loading signs from the database, saving and deleting signs, saving and deleting road markings, showing messages and selecting the traffic objects of the drawing call routines under the version-1 names (HMapVerkDB_…). These routines do nothing useful today. They should work, using the current version-2 database logic, so the panel is usable again.

The panel routes its actions to Shared subs on AppGlobal named HMapVerkDB_VZQueryFromDB, _VZSave, _VZDelete, _BmSave, _BmDelete, _showMessagesSkatInt and _selectSkatElements. These need to exist and do real work. The version-2 routines HMapVerkDB2_VZQueryFromDB, HMapVerkDB2_VzSave and HMapVerkDB2_VZDelete already sit in the HMapVerkehrDB2 region. The v2 save and delete handle road markings together with signs. So the simplest fix is thin wrappers that forward to them, and the marking save and delete go to the same v2 calls. I prefer this to renaming the panel's routes or duplicating the logic: the panel keeps its names and there is one implementation. One consequence to document is that pressing the marking button also saves or deletes signs. I'll note that in a comment.

For messages I call TORTERIOMessaging.MessagesShow with AllMessages. For selection I open a transaction and collect VerkehrObjArr from VerkehrObjFunctions.getObjectsFromDWG, passing both flags True. Then I hand their GeomObjIDs to SetImpliedSelection. The transaction is only read, so it needs no commit.

Tests should check three things: each panel button reaches its v2 routine, a marking save persists markings, and the select action leaves exactly the traffic objects' geometry selected.